The element record in BELDANOR.Sql lacks the old-sequence value that the QUAVOLIA/Sql copy carries, and QUAVOLIA's exports sort by it. Now that code moves to BELDANOR.Sql, the record needs that value so exports keep their sort order.

The element record in BELDANOR.Sql already initializes Name, Points, Sequence (to 0), Combined, Pins and Ports in its defaults, but it has no SequenceOld. The QUAVOLIA/Sql copy does have one, and its exports sort elements by it. Files are being repointed from BELDANOR.QUAVOLIA.Sql to BELDANOR.Sql, so this record is probably where those exports will now read from, and SequenceOld has to exist here too. I could derive the order from Sequence instead, but that would change what the exports sort on. Carrying the property over keeps their behaviour.

The default matters. SequenceOld starts at 1, not 0, so on a fresh element it differs from Sequence. I will document this on the property so nobody "fixes" it to 0. The German comment next to the initializer gives the meaning: sort order of the elements in the file. A test should check that a new record has Sequence 0 and SequenceOld 1. Any serializer or SQL mapping for this record still needs a look to see whether it has to read or write the new column.